In the bar editor dialog, running under Mono, if a user types a number into the columns or rows box and presses OK without otherwise committing it, the typed number is ignored and the old value is applied. OK should apply what the user typed.

The OK handler reads numColumns.Value and numRows.Value straight into data.Columns and data.Rows. On Mono, a NumericUpDown does not take its typed text into Value when the box loses focus. So a number typed and left uncommitted never reaches Value, and the bars are built with the stale count. I could look for a validation event to hook, but reading the text at the moment OK runs is the smallest fix. I will add a helper that parses box.Text with NumberStyles.Integer in the current culture and, on success, clamps the number between Minimum and Maximum before writing it to Value. That clamp matters because setting Value outside its range throws. If the parse fails, the current Value stays in use.

The test presently sets Value directly, so it never goes through the typed-text path. It should set Text to "2" and "1" instead and then click the accept button. That pins down that typed text reaches the data.